The PGP encode setup passes bare numbers to the SDK: the literal 2 for initialization and 0x1000000 for the context's API version. Nobody can tell what these values mean, and they can silently drift from the SDK's definitions. The setup should state its intent through the SDK's own named values.

Right now the routine calls pgpUtilities.PGPsdkInit(2) and pgpUtilities.PGPNewContext(0x1000000, ref context). The 2 is probably meant as the force-local-execution flag, and 0x1000000 as the SDK API version. Neither value explains itself, and if the SDK's version constant changes, the hard-coded number would quietly ask for the wrong API. I'll use pgpUtilities.kPGPFlags_ForceLocalExecution for the init flag and sdkAPI.kPGPsdkAPIVersion for the context. The version needs a cast to uint to match the parameter type. I still need to confirm that both named constants hold exactly the values I'm replacing, so that behavior doesn't change.

While I'm here, I'll return the failure string directly instead of going through the temporary eret. The result is unchanged: "False|" followed by the error. A test should check that initialization and context creation still succeed, and that an open failure still produces the same "False|..." text.